The RootUI instance lookup, along with several RewardDialog helpers, uses vague local names like obj and component. Readers cannot tell what those variables hold. The locals should get descriptive names so the code is easier to follow, and behavior must not change.

In the RootUI instance getter, a single local called obj holds two things. First it holds the result of GameObject.Find on "/"+NAME. If no RootUI component turns up and the application is playing, obj is reassigned to the prefab instantiated from Resources "UI/"+NAME, renamed to NAME, and queried for RootUI. The logic is fine. Only the name is opaque, because both assignments really refer to the root UI object.

I'll rename it to rootObject in every place it appears, and I'll keep the control flow and the editor case that can return null exactly as they are. The same cleanup applies to RewardDialog. There, component becomes dialog or prefabDialog, the rewardClaimMode pair becomes claimMode1 and claimMode2, and a redundant array alias gets folded into the foreach. None of this should change behavior, so the existing tests just need to keep passing. It's enough to check that RootUI still resolves an existing root object and still instantiates the prefab when playing.